The scene actor parameter definitions for scene 6, actor groups I and J, name their parameter types in an older, inconsistent way. Switch and blind fields say Enum, the byte and word value fields say Unsigned, and the temperature fields use a long float-specific name. Other scene files spell the same kinds differently again. I want every parameter in this file to use the current type names: ENUM for choice fields, V_CONST for plain numeric values and DPT for KNX-encoded values. That keeps the file consistent with the rest of the product database, so it builds and is interpreted the same way everywhere.

Each nested parameter class in this file has a private constructor that sets ParentParameter and then calls Initialize. The call passes the slot number, an AddressAttribute, a size, a mask, a shift, a default, a PDBEnums.ParameterType, the nested variable, an order number and the text keys. The AddressAttribute here is already None. Only the ParameterType argument uses the older vocabulary: Enum for the Schalten, Jalousie and AktorJ_Szene6 enable fields, Unsigned for the 1ByteProzent, 1Byte0_255 and 2ByteUnsigned fields, and _2ByteSignedFloatKnxFloat for TempRel and TempAbs.

The files that change alongside this one move to a single set of names: ENUM, V_CONST and DPT. They replace the same variety of older spellings, including Display_Unsigned, Display_Float, Float and Unsigned. This suggests that PDBEnums.ParameterType now uses those names, and the old members probably no longer exist or are being phased out. Until this file follows, it probably fails to compile or drifts from its siblings. I still need to check the enum definition to confirm which old members are gone.

I could add the old names back to the enum as aliases and leave this file alone. The code argues against that. Each generated file already uses its own spelling, so aliases would preserve exactly the inconsistency this work is meant to remove. A mechanical rename of every Initialize call to the canonical member keeps the generated files uniform. It also leaves nothing for later readers to translate.

The important edge case is deciding between V_CONST and DPT. TempRel and TempAbs have the same slot 262, size 2 and mask 65535 as 2ByteUnsigned, so judging by the numbers alone would be wrong. The TempRel comment says the value uses the KNX two-byte float encoding and is not a plain unsigned number. Those two fields must become DPT, and the three unsigned value fields become V_CONST. All Enum uses become ENUM. That includes AktorJ_Szene6, which takes only one bit of slot 244 (mask 128, shift 7). The comments describing that bit and the shared slot 263 stay correct because none of those numbers change.

Everything other than the type argument has to stay the same. The defaults stay as they are: 1 for the Schalten fields, 0 for Jalousie and the value fields, and 20 for TempAbs. The order numbers 1101 to 1107 and 1020, the text keys and the help keys also stay. The Exists overrides are left alone. They decide which of the variants sharing a slot is active, and the rename does not touch them. Beyond this file, the other scene and actor-group files need the same pass so that none keep the old names. Any code that switches on ParameterType, such as the editors and value converters, probably needs a look to make sure it handles ENUM, V_CONST and DPT.

A test should construct each parameter in this file and check its type. The Schalten, Jalousie and AktorJ enable fields should report ENUM. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned fields should report V_CONST. TempRel and TempAbs should report DPT. The test should also check that slot, size, mask, shift and default are unchanged. For example, TempAbs should still default to 20 and AktorJ_Szene6 should still use mask 128 with shift 7. A build of the whole project confirms that no old member names remain.